The dimensioning commands in the Revit plugin use tolerance and offset constants with short names that carry no meaning, such as arl, bbt, bby, bbz and bcc. A reader cannot tell what each value controls without tracing it back, and the comments describing the logic repeat the same opaque names. The constants should get descriptive names, and every use and explanatory comment should follow, so the intent of each threshold can be read on the spot. Geometry and log output must not change.

In the local opening run placement, the dimension line sits at the widest basic-wall half width plus an offset called arl, measured from the averaged centreline in the outward direction. That puts the line arl beyond the outermost face. The same arl value is written to the diagnostic log as clearFromExteriorFaceMm. The name says nothing about this role, and the comment above it repeats the name with a worked example of 0.5 ft plus 2 ft giving 2.5 ft. This is a readability problem, not a behaviour bug.

I'm renaming it to LocalOpeningRunClearOffsetFt. The name states what it is (the clearance of an opening-run chain line from the face) and its unit (feet, which matches the 304.8 mm-per-foot conversion in the log). The other opaque constants across the sibling command files get the same treatment. bbt becomes ParallelDotMin and bby becomes EdgeDedupTolFt. bbz becomes MinOpeningWidthFt. bcc, bcd, bce and bcf become the door and curtain exact-match tolerances. bca and bcb become the vertical edge limits, and bbv becomes SameDepthTolFt. Simply adding comments beside the old names would leave every call site still cryptic, so a rename is the better fix. The declarations themselves live elsewhere and have to be renamed in the same step, with their values unchanged, or the build breaks. I still need to grep for any remaining uses of the old identifiers.

Comments that quote the constant must be updated too. Here that is the worked example for the chain offset, so that no stale name remains. The arithmetic stays exactly as it is: chainCentreOffsetTotal is still the half width plus the offset, and the log fields keep their labels. A test should check that the dimension line's start and end points, and the logged clearance and total offset in mm, are the same before and after the rename for a known wall set.